The seconds part of the countdown setting is exposed under a vague name, CountDownTime, while its siblings are CountDownHour and CountDownMinute. It should be named for what it holds, so the code reads clearly. Users' already-saved second values must still load after the rename.

SettingsClass keeps the countdown as three string settings. Hour and minute are named for their unit, but the seconds value is called CountDownTime, and the doc comment on its default constant already says it is the seconds part. This settings page writes the seconds text box txtCountDown into CountDownTime in button2_Click and reads it back in button2_Loaded. The main page converts it to Saniye with Convert.ToInt32. The name suggests a whole duration, which is misleading next to its siblings.

I am renaming the property to CountDownSecond, along with its key-name and default constants. I am not changing the stored key string, which stays "CountDownTime", so values already saved in IsolatedStorageSettings still resolve. Changing the string would quietly reset saved seconds to the default "0". Every caller has to be updated together: the two spots in this page and the four uses in the main page. A test should save a seconds value, reload the page, and confirm the same text comes back. A second test should confirm that a value stored under the old key still loads.